The Windows desktop debug launch gets its whole build command line from a shared host-command helper. That helper is being reshaped as Studio adds managed iOS build tools. The desktop debug build should stay a plain Debug build of the host project, carrying the project's identity and build-settings properties and the video flag, whatever happens to the shared helper.

Right now the launcher asks StudioProjectAnalyzer.BuildHostCommandArguments for the full argument string and then appends IncludeVideo. That ties the desktop debug build to whatever that helper produces. As host builds grow mobile-specific needs, the helper probably should not decide what a desktop Debug build looks like. So I'll write the verb, the quoted host project path and the Debug configuration here. I'll let ProjectIdentityMetadata.AppendMsBuildPropertyArguments add the build-settings and metadata properties, so those still come from one place. IncludeVideo stays last and lowercased. The stamp comment about bool.ToString versus the lowercase form still holds.

Other callers of BuildHostCommandArguments need a look, to decide whether it keeps its current shape. A test should pin the exact prefix with a quoted path containing spaces, the metadata properties, and the trailing IncludeVideo value for both true and false.